The battle viewer's character selection popup drops the last bucket label. When the character ID scan ends while the prefix counter is still on a step of 50 (100, 150, 200, …), that bucket never appears in the list, so those characters have no label to select.

The loop walks the character IDs and the three-digit prefix counter serch_front3 together. It adds a label to chara_input only when an ID does not match while the counter sits on a step of 50, which it tests as serch_front3 equal to serch_back2. That check runs only inside the mismatch path. If the last IDs match the current step's prefix, the loop runs out of IDs before any mismatch, and the label for that final bucket is never added. With IDs starting only with 100, for example, the popup ends up empty. I am keeping the scan as it is. After the loop I repeat the same condition once to add the pending label. I guard it with size > 0 so an empty ID list still gives an empty popup.

I need to check that this cannot add a label twice. A label is added on a mismatch and the counter then moves on, so it probably cannot still equal serch_back2 at the end without a later match. The comment needs updating to cover the end-of-scan case. A test should check three cases: IDs all starting with 100 give "100", IDs starting 100 then 150 give both labels, and no IDs give an empty list.